Downloading a remote image leaves the HTTP response open whenever the bitmap can't be decoded or anything after the request fails. Those connections are never handed back, so later downloads can stall or time out. Every response should be closed, whether the download succeeds or fails.

Right now the remote-image method creates an HttpWebRequest with a 5000 ms timeout and calls GetResponse into a local declared inside the try block. It then builds a Bitmap from the response stream and resizes it to at most 200 pixels wide. If the Bitmap constructor throws on bad data, or the resize step fails, the catch only logs "Unable to retrieve remote image". The WebResponse is never closed. The framework limits connections per host, so a few leaked responses can block later requests until they time out.

I'll declare oResp as null before the try and close it in a finally block, checking for null because GetResponse itself can throw. I'm using a finally rather than wrapping the try in a using, because the existing catch and the null-initialised maxImage/resized pattern already follow this structure. Closing the response also closes its stream. A test should make sure the response is closed both when the body isn't a valid image and on the success path.